In a legion's member list, a member's online status doesn't follow them logging in and out. When a member comes online, the leader's open member list should switch them to "在线", and when they leave it should go back to "离线". Without this, leaders can't tell who is actually around.

The existing legion tests cover creating a legion and the leader changing icon, join mode and name, but nothing checks that LabelOnline in the member list reflects a member's presence while the list is open. That probably means presence changes are not pushed to other members, or the panel only reads status once when it opens. The behaviour is asked for in issue 22, item 5. The server side that sends the notification and the client handling that refreshes the label still need a look. A full reload on every event would be the heavier route; a targeted per-member update seems better.

The test is Job35_AMemberGoingOfflineIsShownOfflineToTheOthers. It makes a leader and a member with makeRoleAtLevel and LegionMessages.MakeLegion. It boots only the leader and opens the member tab, then waits for LegionUser_2's LabelOnline to read "离线". Next it boots the member inside a nested using block, and the label should become "在线". When that session is disposed, the label should go back to "离线". Waiting with waitForText rather than asserting once covers the round-trip latency. The nested using makes the logout the disposal of the member session, so that path has to count as going offline.